When a patient bill is locked, either automatically or by the lock routine, the entry written to PatientBillsLocksLog does not carry the value the log treats as "Locked". The lock can then show as "Unlocked", and the check for whether a bill was ever locked may miss it. Lock entries should record as locked.

Both places in this file that lock a bill write the log entry with BillLockProcessActionType.AutoUpdate. One is the auto-lock path, just before UpdateCalculateDues; the other is before the total-paid update. That value belongs to a different concept, the kind of lock process. The log's Action column reads 0 as "Locked" and anything else as "Unlocked". The query that counts lock entries filters on a separate LockStatus.Locked. So the writer and reader use unrelated enums, and they probably disagree. I want one enum that describes the Action column itself, used on both sides. Reusing LockStatus or the process-type enum would keep two meanings tangled in one column.

Both call sites pass an int cast of the Locked member. I still need to check that the Insert signature accepts an int. The reader's filter changes to the same member. Rows already written with the old value are not corrected by this and may need a separate look. A test should lock a bill, then assert the log row's Action is 0 and that the lock-count check returns true.